The M1 importer no longer builds against the current shared array and state-data helpers, whose call signatures have changed. It needs to compile again without any change in how imported M1 files are decoded. Embedded bitmaps, needle actions, colour arrays and metadata should come out exactly as they do today.

In this file, the "bitmap" handling in two places decodes node_.Value with ArrayBase64.FromBase64<byte> and passes the bytes to a MemoryStream for a BitmapImage. It uses the single-argument form. That form apparently no longer matches what ArrayBase64 offers, because it now takes an extra boolean. The same call appears across the importer: needle flags, needle actions, Key16 colour arrays, short and byte metadata, YcColor, KwColKnittingLayer and AnnotationBitmap. All of these need the same fix. The transition-module code also has to change, because InsertRows and InsertTechnicRow no longer accept the named useUndoFunctions argument.

I'm passing false explicitly at every FromBase64 call rather than adding a wrapper or a default parameter in the shared library. That keeps the intent visible at each call site. I still need to check that false matches what the old overload did, since that is probably the case but is the main risk. The bitmap path depends on getting the exact bytes back, or BitmapImage.EndInit will fail. A regression test should import a known M1 file with bitmaps, needle arrays and colour data, and compare the results with current output.